When saving the general communication settings fails with an exception, the loading overlay can stay visible and the user gets no message. The empty catch hides the failure. Saving should instead close the loader and show the same save-settings error the user would otherwise expect.

Right now the save method collects each cell's CurrentItemModel into communication.General and awaits _saveCommunicationGeneralUseCase.Execute, casting the result to bool. If that throws, whether from the use case itself or because the result isn't a bool, control jumps to an empty catch. CrossDialogsService.HideLoading is only called after the await succeeds, so on failure the loader probably stays up and nothing tells the user the save didn't happen. The comment even admits this.

The fix is to make the catch hide the loader and call CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. I'll also update the comment to say the catch now shows the error. I keep this inside the catch rather than moving HideLoading into a finally, because the success path already hides the loader before checking response. Calling it twice would be harmless, but it is easier to read when each path handles its own cleanup. I should still confirm that ErroAoGuardarConfiguracoes is the text the non-success branch uses. A test should make the use case throw, and also return a non-bool, then assert that HideLoading and ShowError are both called.